The EXP-up buff gives no bonus at levels 1 through 4. The level×20% multiplier is floored before it is applied, so only every fifth level counts. Each level should add its full 20% to gained experience, and only the final total should be rounded down.

BuffExpUp currently computes intExp × (1 + FloorToInt(level × 0.2f)). The floor sits inside the multiplier, so a level-1 buff gives 1 + floor(0.2) = 1 and no gain at all. Level 5 is the first to reach ×2, and there are no steps in between. The Japanese comment even says "the floor of level×20%", so the floor was put there on purpose, but it defeats the point of a per-level buff. The fix is to keep the multiplier as a float and rely on the FloorToInt that already wraps the return value. That return applies the shop rate as addexp + addexp × ShopBuff_Exp, so flooring happens once, at the end, after both bonuses.

I also need to rewrite the comments to match. The worked example becomes 100 × 1.2 = 120, or 132 with a 0.1 shop rate. A test should set the buff level to 1, pick up an experience item, and check that the gain is the floored buffed value plus the shop fraction. For an item that grants 5 exp, that is floor(6 + 6 × ShopBuff_Exp).